The retry count for transfer calls that fail with "no existing communication relation" is shared. In the Profinet FDI comm server it is counted across every instance and every device, and the Profibus server does the same. The FF H1 server shares its multi-view read position and collected view bytes in the same way. As a result, failures on one device or request use up the retry budget of unrelated requests. A multi-view read that fails partway can also leave state behind that corrupts the next read. Each request should keep its own retries and view progress, so that concurrent or consecutive requests cannot affect one another.

Right now the Profinet server keeps a private static numberOfTimeouts. When TransferCompleted sees NoExistingComRelation, it compares that counter against NUMBER_OF_TIMEOUT_ATTEMPTS (3). Below the limit it reissues the transfer and increments the counter. At or above the limit it completes the request with the service error. The counter goes back to 0 only when a response succeeds. Because the field is static, it belongs to the class and not to any request. Two devices that lose their relations in the same period share three retries between them. A request that follows a run of failures may also fail at once, without any retry of its own.

The natural owner of this state is the request itself. Every transfer goes through a TransferSpecifier, which wraps the HsiRequestBase and is handed back as the call identifier. I am giving TransferSpecifier a TransferCallRetryCount field. The Profinet server then reads, increments and resets that field instead of the static one. I considered a per-device or per-instance counter, but either would still let concurrent requests to the same device interfere. A counter per request matches what "retry this call up to three times" means. The reset on success stays, although a successful response completes its request anyway. The log message now reports the per-request count.

The same flaw exists in the other servers, so they change together. Profibus uses a static reSendTimes against MAXRESENDTIMES. FF H1 keeps a static transferCallRetryCount, multipleViewReadIndex and fullRecord. TransferSpecifier therefore also gets MultipleViewReadIndex and a FullRecord byte list, and the FF H1 code switches to them. In FF H1, a single read or write no longer resets a shared index. Its own specifier simply starts at view 0. I still need to check that every place that reissues a transfer passes the same TransferSpecifier instance, not a new one. If it created a new specifier, the retry count would restart at 0 and the limit would never be reached.

A test should pin down the multi-view case. The first multi-view read ends on a failing view, and the test asserts InvalidIndexSubIndexArg in the status. A second multi-view read to the same device must then succeed and return exactly the bytes of its own views. No leftover bytes from the first read may be prepended. This fails with the old static fullRecord, as long as the failing path does not clear it, and passes once the state lives on each request.